This view model no longer builds against the framework the shared app project targets. The case-insensitive substring checks that sort equipment into "Refrigerator/Freezer", "Refrigerator" and "Freezer" use a string overload that is not available there. The navigation parameters for a section also access the parent id in a way that no longer fits its type. I want the project to compile again without any change in behaviour. The manufacturer and model pickers must still filter by type, ignoring case, and section navigation must still pass the correct parent section id.

Right now the manufacturer list and the model list are both filtered on `eq.Type` with `string.Contains(value, StringComparison.OrdinalIgnoreCase)`. A combined unit needs both "refrigerator" and "freezer" in its type. A fridge needs "refrigerator" and not "freezer". A freezer needs the reverse. The same three predicates appear twice: once when building manufacturers from `typeOption`, and once when building models from `type` together with the `isManNotPicked || eq.Manufacturer == manufacturer` guard. The `Contains` overload that takes a `StringComparison` is not part of every profile a Xamarin.Forms shared library can target. That is probably why these lines fail to compile in this project.

The most direct equivalent that exists everywhere is `IndexOf(value, StringComparison.OrdinalIgnoreCase)`. A result of `>= 0` means "contains" and `< 0` means "does not contain". I rewrite all six predicates that way, so each negated `Contains` becomes `< 0` and each positive one becomes `>= 0`.

I considered lowering the string with `ToLowerInvariant()` and calling the plain `Contains`. That allocates a string per row and is not quite the same as an ordinal ignore-case comparison. I also considered adding a small extension named `Contains` so the call sites stay unchanged. That would hide the problem behind a name that looks like the framework's own method. Six inline `IndexOf` calls in one file are clear enough.

The other compile problem is the `psid` entry in the parameter dictionary. It currently reads `s.ParentId.Value` when the section is not repeatable and has a parent. The neighbouring `psvid` entry already uses `s.ParentVersionId` directly. `ParentId` is probably now a reference type as well, so `.Value` no longer applies and the plain `s.ParentId` is what belongs there. The `s.ParentId == null` check in the condition still decides when `s.Id` is used instead, so the value reaching the page stays the same. I still need to confirm that `ParentId` really has that type in the section model and that the receiving page reads `psid` without expecting a particular boxed type.

Edge cases are limited. A null `eq.Type` would throw in `IndexOf` just as it does in `Contains` today, so behaviour is unchanged there. Matching stays ordinal and ignores case, so "Refrigerator/Freezer", "REFRIGERATOR" and "freezer" are classified exactly as before. A type containing neither word still matches none of the three filters, as it does now. Because the same predicate text appears in two methods, I have to keep the two copies consistent. The risky spot is the freezer-only case, where the negation moves from a leading `!` to a `< 0` on the first call.

A test should give a small repository with types "Refrigerator/Freezer", "refrigerator", "FREEZER" and one unrelated type. It should check that each of the three options returns only the matching manufacturers and models. It should also cover the model path with a manufacturer picked and with none picked. For navigation, one check should confirm that a non-repeatable child section passes its parent's id as `psid`. Another should confirm that a repeatable section, or one with no parent, passes its own id.